The plug-in tests capture console output by wrapping a StringWriter in a synchronized TextWriter and then reading the inner StringWriter directly while the plug-in is still writing from background threads. Reading the buffer while another thread appends to it is a data race. It can make polling and assertions on log text flaky, with occasional exceptions or torn reads. The tests should read the captured log in a way that is properly coordinated with the plug-in's writes. Assertions on log content should then be reliable no matter how timers and playback threads interleave.

Today the test class builds a StringWriter in `_console`, wraps it with `TextWriter.Synchronized`, and passes the wrapper to `Console.SetOut`. It keeps no reference to the wrapper, though. Every read goes through `_console.ToString()`. That covers the `SpinWait.SpinUntil` polling for "TimeToCook" and the `Assert.Contains` checks for "Time to cook", "Order is late", "Arrivals plugin is not available", "[CASHIER WARNING]" and "device muted". The plug-in writes from timer and playback threads, so these reads happen while writes are in flight.

The wrapper serializes writers against each other but does nothing for readers who go around it. StringWriter sits on a StringBuilder, which is not thread-safe. Calling ToString while another thread appends can probably throw or return an inconsistent snapshot, and that is enough to make a spin loop or an assertion misbehave now and then. What I need is for readers to take the same lock the writers take.

The synchronized wrapper from `TextWriter.Synchronized` locks on itself around each call, as far as I understand its implementation. I'll confirm that holds on the target runtime, because the fix rests on it. If it does, locking on the wrapper instance and calling `_console.ToString()` inside the lock excludes concurrent writes without any new synchronization primitive. So I'll keep the wrapper in a readonly field `_syncConsole` and add a small `Log` property that locks on it and returns the string. I'll add a short comment explaining why the lock object is the writer itself, because otherwise it looks arbitrary. I'm not adding a separate lock object: the plug-in writes through Console, and only the wrapper's own monitor is held during those writes.

Every direct `_console.ToString()` call in this class then becomes `Log`, including inside the SpinUntil lambdas. Those lambdas are the hottest readers and the most likely to collide with a write. Nothing else changes: the fixture still restores `_originalConsole` in Dispose, and `_console` remains the backing store.

The same pattern lives in the other tests that capture output through a local `RunPlugin`-style helper with a `TextWriter.Synchronized(output)`. Each gets a local `sync` variable and a local `Log()` function that locks on it, and every poll and final read uses it. While in the settings-test file I'm also adding a case for an order that is already Closed before the plug-in starts. It should be seeded as closed, with "Closed order {id}" in the log, and never reported as "Not yet notified". Separately, the plug-in startup no longer constructs `ResourcesService`, so the unused `MelraVik.Play.Services` using goes away there.

Testing this race directly is impractical, so the existing tests act as the regression check. Their log assertions should hold consistently under repeated runs. The new closed-order test pins down that an order closed before start is logged as closed and never as not yet notified.